The culture-fallback lookup in the translation code is harder to read than it needs to be. Each successful lookup copies the result into a throwaway local before returning it. The loop variable has a misspelled name. The "Zalrevel.Event." key prefix is hard-coded as a string literal instead of using the shared prefix name. There is also a stray double semicolon on an earlier return. I'd like this tidied so the fallback order (session language, its parent, current UI culture, invariant) is easy to follow. Translation results must stay exactly the same.

The lookup works through the resource managers in four passes. The first pass uses the session's LookupLanguage and the second uses that language's Parent. Both only run when a session is supplied, and the second also needs the parent to be non-null and different from the language itself. The third pass uses Thread.CurrentThread.CurrentUICulture and retries each resource with the key prefixed by "Zalrevel.Event.". The fourth pass uses CultureInfo.InvariantCulture. Before every pass, ssn is reset to session, and it is nulled after the first call, so only the first resource of each pass sees the session.

Every hit follows the same pattern: assign translation to res, then return res. The res local is declared at the top of the block and has no other use, so it only adds noise. The loop variable is spelled rsource in all four loops, which reads like a typo. The event-prefix retry spells out the prefix as a literal. I want it to refer to the shared ZalrevelEvent name so the prefix lives in one place. I still need to confirm that ZalrevelEvent is reachable from here and holds exactly "Zalrevel.Event.", including the trailing dot. Otherwise the retry would quietly look up different keys. Separately, the earlier method ends with `return FinalTranslation(...); ;`, an empty statement that should go.

One option is to fold the four loops into a single loop over a list of candidate cultures. That would shorten the code. But the passes are not uniform: the first two are gated on the session, only the UI-culture pass has the prefixed retry, and the ssn handling is subtle. Folding them invites a behaviour change in a cleanup. So I'll keep the structure exactly as it is. I'll return translation directly, rename rsource to resource, and swap the literal for the named prefix.

Things to keep intact: every ssn reset and nulling stays in place, and the order of the two lookups in the UI-culture pass stays the same. In that pass, the prefixed lookup runs after ssn has already been nulled, and that stays true. Nothing else reads res, so dropping it is safe. The doubled semicolon compiles to an empty statement, so removing it changes nothing.

For tests, I want cases that pin the fallback order. A key present only in the session language should win over the UI culture. A key present only in the parent culture should be found when the specific culture lacks it. A key that exists only under the "Zalrevel.Event." prefix should resolve through the UI-culture pass. A key found only in the invariant culture should still be returned. A session-supplied translation should only be consulted for the first resource in each pass. If these all pass both before and after the cleanup, the refactor is behaviour-neutral.